The operation meant to wait for Photon to be ready does nothing today. It never connects, never reports completion and never fails. Anything that waits on it before looking for or joining a room never moves on. It should connect when needed, finish once the client is in the lobby, and fail if the connection cannot be made or is lost.

Right now WaitPhotonConnectAndReadyOperation is an empty shell with only a constructor, and BaseOperation exposes nothing but Failed. A caller that runs it has no way to start it or to learn when it is done. I'm giving BaseOperation a Start, an Update and an IsDone that only subclasses can set. The operation's Start asks PhotonConnectController to Connect. That call is a no-op when the client is already connected or connecting, so starting it twice or while a connection is underway does no harm. Joining the lobby is already handled by the controller's OnConnectedToMaster, so the operation only has to watch for the result.

Update sets IsDone as soon as PhotonNetwork.insideLobby is true. It marks the operation Failed and done when the client is neither connected nor connecting, which covers both a refused connection and a drop before the lobby is reached. One subtle case is a client that is connected to master but not yet in the lobby. That should keep waiting, not fail. Tests should check three things: success once the client is inside the lobby, failure after a disconnect, and no early completion while connecting.